The queue service breaks when it is used from several threads at once, or while the corruption detector is checking the same database file. Calls can fail or be logged as errors. Two dequeues can hand out the same item, or items can go missing. The detector can also mistake a busy file for a corrupt one and raise its corruption event on a healthy database. I want enqueue, dequeue, dequeue-until-alive and clear to be usable concurrently with each other and with the detector. Every item enqueued should come out exactly once, and no false corruption reports should appear.

Every method opens the file with `new LiteDatabase(DB_PATH)`, which uses LiteDB's default connection mode. That mode probably holds the file for the lifetime of the instance, so a second thread, or the detector in its own method, tries to open a file that is already held and fails. Even when opens succeed, `DequeueAsync` reads `FindAll().FirstOrDefault()` and only afterwards calls `DeleteMany`. Two callers can therefore read the same head item and both return it. `DequeueUntilAliveAsync` has the same gap, spread over a loop.

I'll open with `Filename=...;Connection=shared` everywhere, including the detector's open, so all openers use the same mode. That alone makes each single operation serialized, but a read followed by a delete is still two operations. So each method wraps its work in `BeginTrans`/`Commit`. In shared mode a transaction probably keeps the database held until commit, which turns find-then-delete into one unit. Adding a lock inside the service would not cover the detector, which opens the file separately, so I'm relying on LiteDB's own coordination instead.

The awkward part is `DequeueUntilAliveAsync`. It has several exits: returning null on an empty queue, returning a live item, and possibly others in the rest of the loop that I still need to check. Each of these has to commit before it returns. If an exception is thrown, disposing the database should roll back the open transaction, which I should confirm. `Clear` also gets a transaction around `DeleteAll`.

The test should enqueue a couple of hundred items from long-running threads, then dequeue them concurrently, alternating between both dequeue methods, while the detector polls with a tiny delay. It asserts that every enqueue returned true, that the dequeued names match the enqueued set exactly, and that the detector raised nothing during the calls. Afterwards the test swaps in a junk file to end the detector's loop through its handler.